When a waiting item or service request is opened from the request report, it cannot actually be changed. There is no way to save or reset the form, to add items, or to drop a row. The service grid's suggested-vendor list offers only the vendor already stored. Gate passes lack a working "new" action. The leave form shows the alteration schedule inline instead of behind its button. Staff need to correct waiting requests in place, while closed requests stay read-only. Every form must also start clean when another request is opened in the same popup.

When a request opens in the report popup, the page hides every form panel and then shows the one that matches RequestType. The item and service grids already make their text boxes and lists editable only while OpenRequestWaiting is true. Nothing else lets the user act on those edits. The save area, div_save, is never managed here, and neither is btn_reqclear. The grids give no way to remove a row. The handlers behind the items popup, the department picker, btnnew and altbatch_click are empty stubs in the other half of the page. Editing a waiting request is therefore half-built: fields unlock, but nothing can be saved, reset, added or removed.

The service grid's vendor list is a clear symptom. sertypegrid_OnRowDataBound adds a single item, the row's own VendorName, so enabling the list changes nothing, because there is nothing else to choose. I want to bind it to the vendor master, selecting VendorCompName for both text and value, and then select the stored vendor. I must select it only when FindByValue finds that name. Setting SelectedValue to a value that is not in the list throws, and an empty or retired vendor name is quite possible. Each row runs its own vendor query. That is acceptable for the handful of rows a request carries, and it keeps the binding inside the row event, where the location list is already handled.

For visibility I tie everything to OpenRequestWaiting, the same flag that already controls ReadOnly and Enabled. A request that is approved or rejected therefore shows no save, clear, new or remove controls. div_save must also join the list of panels hidden at the start of the popup. Otherwise it stays visible after opening an item request and then a leave request, because the popup reuses its controls across postbacks. ShowItemRequest and ShowServiceRequest set div_save and btn_reqclear together. ShowGatePass sets btnnew the same way.

Row removal goes in the two RowDataBound handlers. I will use a small shared helper, AddRemoveLink, that takes the owning grid (SelectdptGrid or Sergrid) and the row event, and adds a remove link only while the request waits. Putting it in the data-row branch means header and footer rows never get one. The item handler's single-statement if then needs braces.

On the leave form, the alteration grid is currently visible whenever it has rows. I would rather keep div_altersub hidden and show batchbtn when grid_altersub has rows, so the schedule opens on demand through altbatch_click. The existing details test asserts a row of grid_altersub straight after opening the leave. That assertion has to go, because the grid is no longer rendered until the button is pressed. The stub handlers in the other part of the page need real bodies: header, sub-header and item lists that narrow each other, a chosen-items table kept in ViewState, department selection, save and clear. Those bodies still need a careful look once written.

Tests should cover the following. On a waiting item request, the items popup narrows its lists and appends the ticked item to SelectdptGrid. Removing a row shrinks the grid. Saving with a department and a typed quantity reports success, and clear brings back the saved quantity rather than the one just typed. On a service request, the vendor list holds the whole master with the stored vendor selected, and a row can be removed. A closed request shows no save area, no clear button and no remove links. The gate pass staff popup fills the issuing person, and the leave form exposes the batch button only when alteration rows exist.